The save-profile dialog no longer builds alongside the rest of the profile dialogs. Its controls and base class still come from the old Alririo control library, it uses the multi-language helper without importing that helper's own namespace, and it still fills its profile database path through the old helper class instead of the shared native interop class. It should compile against the Acer control library and the current multi-language and native-call layout, like the import, export and password dialogs. It must look and behave as before, including getting the same profile database path.

Right now FrmSaveProfile derives from Alririo.Empowering.Windows.Forms.Dialog. It declares its two buttons, two radio buttons, two labels and text box with fully qualified Alririo types and creates them the same way in InitializeComponent. There is also a using directive for the Alririo namespace. In the constructor it allocates 512 bytes with Marshal.AllocHGlobal, casts the block to a char pointer, stores it in m_ProfileDatabasePath and calls Helper.getEnmPfDBPath to fill it. It keeps a CMultiLang field but has no using directive for the namespace that class now lives in.

The other dialogs are moving together. FrmImportProfile, FrmExportProfile, FrmPassword and FrmSecurityCode now inherit from or alias the Acer.Empowering.Windows.Forms types and import eNet.MultiLang. Their native calls go through NativeMethods instead of Module1, for example NativeMethods.SendMessageW and NativeMethods.bkj. If this file keeps the Alririo names and the old Helper call, the build probably breaks once the other files are moved. So the need is a consistent move, not a change in behavior.

I'll qualify every control fully with the Acer namespace, as the import, export and password dialogs do. Type aliases like the ones FrmSecurityCode uses would be an alternative. I'm not choosing that, because the Windows Forms designer writes fully qualified names in InitializeComponent and would rewrite aliased code on its next save. I'll replace the Alririo using with the Acer one and add the eNet.MultiLang import. For the path I'll call NativeMethods.FormatProfileDatabasePath in place of Helper.getEnmPfDBPath. I still need to check that this entry point fills the same kind of buffer the same way: the same size, wide characters, and the same terminator. The 512-byte block from AllocHGlobal holds only 256 chars. If the new routine assumes a larger buffer, that would be a quiet overrun. The field stays unmanaged memory that the dialog releases itself. The comment says this happens only in Dispose, so the finalizer path frees nothing, the same as in the import and export dialogs.

Apart from that, nothing else in the file should change. That covers the resource manager, the layout code after SuspendLayout, isProfilenameOverwrite and the m_isOKPressed and isShow flags. The Acer controls need to expose the same properties the layout code sets, and I should confirm that when the project compiles. I also have to check the rest of the project for any remaining uses of Alririo, Helper.getEnmPfDBPath or a CMultiLang outside eNet.MultiLang, since other unseen files are part of the same move.

For testing, I want to build the dialog with a real CMultiLang and check a few things. Construction must not throw. m_ProfileDatabasePath must point to the same path string the old helper produced. Each control must be an instance of the Acer type. Closing and disposing the form should free the buffer once without error. A quick manual check that the dialog looks the same as before, and that both radio choices and the profile name box still work, would cover the designer side.